On Mono, a newly added mission row sometimes does not raise a selection change, so listeners keep showing the old mission. Separately, "open in Excel" after saving a workbook fails on desktops where launching a file path directly does not work. Both should behave on Mono/Linux too.

When a mission is added, the code inserts it at index 0 of m_lbSensors and then sets SelectedIndex to 0, relying on SelectedIndexChanged to tell listeners about the new mission. Under Mono, if row 0 was already selected, the selection stays on index 0 through the insert, so assigning 0 again is probably treated as no change and the event never fires. Clearing the selection first with ClearSelected forces a real transition. That may raise SelectedIndexChanged once with nothing selected, so I should check that listeners cope with that state. A test should add two missions in a row with the first one selected and confirm listeners see the second.

For saving, the code calls Process.Start(Settings.FilePath). Depending on the runtime, this tries to execute the file instead of handing it to the desktop's opener. I'll route it through ZENVAREL.Shell.WebBrowser.ShowUrl with a file Uri, the same path used to open web pages. Path.GetFullPath is needed because the Uri constructor rejects relative paths. The using block still disposes the writer before the open, and the comments should say "the file is opened" instead of naming Excel.